The actor stats panel misbehaves in several ways. When the two equipment sets differ, the strength, agility, intelligence, spirit, damage, reduce-damage and treat labels lose their base value and show only the change. The crit-rate and dodge-rate changes are scaled wrongly against the percentages shown. The fight-power animation also fires when any actor's fight value changes, not just the shown actor's. "Unequip all" checks the wrong set's slots. A missing actor sound makes the first refresh throw. Switching sets with the number buttons must leave the values readable and correct.

The stats panel writes each base value into its label and then, when the current build differs from the other one, appends a suffix from getSufixString. That works for attack, HP, defence, resist, the rates and so on, which all use +=. Strength, agility, intelligence, spirit, damage, reduce damage and treat use plain assignment, so their text becomes the suffix alone. The comment above them even admits that the base value is lost. I will switch all seven to += so they behave like their neighbours, and reword the comment to match.

The rate suffixes have the opposite kind of fault. Crit rate and dodge rate pass both sides divided by 100, but the suffix should match the percentages shown above. I will scale both sides by 100 for those two. Crit damage keeps its division by 100, because its base value is divided the same way, so its suffix stays consistent with it. I am not touching getSufixString itself. Both sides go through the same scaling, so only the factor has to agree with how the base value is displayed.

The fight-value branch in the data-change handler runs for every actor, while EQUIP_BUILD is already filtered by guid. Any actor gaining power therefore animates this panel's increment label. The fix is to add guid == m_CurrentActorGuid to that condition and update the comment, which currently describes the unfiltered behaviour as if it were intended. I compare against m_CurrentActorGuid rather than re-fetching the actor, because that field is what every other path in this class keys on.

OneKeyNothing loops over every slot and unequips through Game.bag.Unequip with m_CurrentBuild. However, its occupancy check calls the one-argument GetEquipmentOnSlot, which reads a build that is probably the active one. If the panel shows the inactive build, the loop can skip occupied slots or try to unequip empty ones. Passing m_CurrentBuild to the two-argument overload makes the check and the unequip act on the same build. I should confirm that the overload takes the build as its second parameter in ActorData.

The voice on first refresh calls actorSound.playVoice unconditionally. Some actors probably have no sound component, and then the refresh throws before m_Shoot is cleared. I will guard the call with a null check and still clear m_Shoot afterwards, so a silent actor does not retry on every refresh. A null check is simpler than requiring every actor to carry a sound component, and a missing voice costs nothing visible.

The test should press another equipment set's number button through OnBuildClicked, wait briefly, and assert two things. First, the active button is shown. Second, m_Strength.text still parses as exactly the previous strength, which means no change was appended when the strength values match, and nothing else overwrote the label. That case relies on getSufixString returning nothing for equal values, which I should check. The test then switches back to the original build so the later steps, such as adding a second actor, start from the same state. The guid filter could be pinned down once a second actor exists, by changing that actor's fight value and asserting that the increment label stays idle.